In a tournament race with no opponent, such as one driven in the RecordingAI debug mode, the minimap controller fails. The minimap should hide the opponent marker, keep following the player's car, and log no errors from maskMapController.

In its per-frame update, maskMapController calls UpdateMap every time. If m_carTransform is not set yet, that call probably dereferences a null transform. In the opponent branch, it tries to fetch the AI or remote car. Whether or not either exists, it turns m_opponentMarker on and then calls UpdateOpponent. With no AI in a RecordingAI tournament, m_opponentTransform stays null. The marker shows with nothing behind it, and UpdateOpponent probably throws.

I'll add guards inside the existing flow rather than rework the opponent-detection logic. The update returns early while there is no car transform. The marker is activated only when m_opponentTransform is non-null, and UpdateOpponent runs only when it has a target. If the opponent appears on a later frame, the existing branch should pick it up then.

A test should start a tournament in RecordingAI mode and drive off. It should then assert four things: GetAI is null, the MM_OPPONENT marker is inactive, the log has no "maskMapController" entries, and the mask root's z rotation matches the car's yaw.